Deleting a work order always takes its finished products off the finished-goods stock, even when the order never put them there. Examples are an order left "U pripremi" or one that was already cancelled. Stock then drifts below what is really on hand. Finished goods should leave stock on delete only when the order actually moved them, the same rule that already applies to returning raw material.

In the delete routine of RadniNalog, the raw-material return to Artikli is already guarded by ProvijeriArtikliKolicinaSkinuta, which reads RobaSkinuta. The UPDATE on GotoviProizvodiSkladiste sits outside that If, and its comment even says it runs whether or not RobaSkinuta is set. So deleting an order that never added its products subtracts them anyway. A cancelled order whose products were already taken off gets subtracted a second time.

The fix is to move the finished-goods UPDATE inside the same RobaSkinuta guard, so both stock movements share one flag. The delete of child rows still comes after both updates, because the updates read RadniNalogRoba and RadniNalogProizvodi. The edit path in UnosRadniNalog has the same flaw: it decides whether to undo finished goods from the stored NalogStatus. It should read RobaSkinuta too, so edit and delete agree. This probably relies on StornoNalog clearing RobaSkinuta, which still needs a check. A test should delete an unstarted order and also cancel then edit a finished one. It should then assert that the P2 quantity in GotoviProizvodiSkladiste matches only the movements actually made.